The menu code reaches windows through bare numeric indexes into MenuController._windows and ChangeWindow, such as 1 for level select, 5 for collections, 8 for the confirmation dialog. Nothing at the call site says which window a number means, so reading the level-select scroll bar logic means cross-checking each number against the window registration. Reordering or inserting a window would silently point calls at the wrong screen. I want every window reference to name the window it targets, so the code reads clearly and a reorder can't quietly break navigation. Menu behaviour must stay exactly as it is now.

In this file the scroll handling in LevelSelect's update code refers to MenuController._windows[1] again and again. When button 3 of inner window 0 is held, the code maps the mouse height to a fraction of the bar (posY − barTop, divided by barLen). It asks inner window 1's scroll to MoveWindowTo the matching offset, and moves the thumb only if that move is accepted. When the thumb is not held, the inverse mapping places the thumb from the window's current position. The logic is fine. What hurts readability is the hard-coded 1, repeated nine times across both branches.

The cure is the named window list on MenuController, MenuController.Windows, with a LevelSelect member. Every `_windows[1]` here becomes `_windows[(int)MenuController.Windows.LevelSelect]`. I keep the explicit int cast rather than changing the signatures of ChangeWindow and _windows. That keeps the change mechanical and the stored currentWindow and prevWindow integers untouched, which other code compares against. Caching the window in a local would shorten these lines. I leave that for now, because the goal is a pure rename of indexes with no change in evaluation or ordering.

The enum only works if its order matches the order windows are placed into _windows. I need to confirm 0 through 8 line up with MainMenu, LevelSelect, Options, Credits, LanguageSelect, Collections, Achievments, Shop and AreYouSure. The rest of the menu code has to change the same way for this to be worth doing. That covers Collections, LevelSelectInner, MainMenu and any other screen using raw indexes, and comments that say "window 0" or "window 8" should be reworded to the name. The inner-window and button indexes ([0], [1], buttons[3]) stay numeric, since they index a different list.

A test should pin down that each enum member cast to int equals the slot its window occupies, so a future reorder fails loudly. Behaviour checks stay the same. Dragging the level-select thumb moves the list and stops at the scroll limits. With no drag, the thumb tracks the list position.